When a user lookup by logon name finds nothing, the thrown `PELVOVANUserNotFoundException` carries only the name. Callers and error output probably cannot tell that the missing value was a logon name. Every logon-name lookup failure should say so consistently.

Today each management call here fetches the user with `ServerSite.UserAdapter.GetUser(logonName)` and, on null, throws `PELVOVANUserNotFoundException` with just the logon name. That happens both when assigning a reporting group and in `GetAssignedReportingGroups`. The same pattern repeats in the ApplicationAPI, Synchronization and other ManagementAPI code. Because the exception gets only a string, it probably cannot mark that string as a logon name rather than some other identifier, so its message or handling stays generic.

I will pass an extra boolean `true` at every logon-name throw site, not create a separate exception type. That way existing catch blocks for `PELVOVANUserNotFoundException` keep working unchanged. The exception class needs a matching constructor, and the single-argument form should stay for callers that are not about logon names. Any such sites still need a look, so they are not marked wrongly. A test should look up an unknown logon name through each touched entry point and check that the exception is still this type and now carries the logon-name indication.